The document filter combo box in the Excel structure pane only autocompletes when what the user types matches an entry's letter case exactly. Typing "sales" never finds "Sales Report". Users expect the filter to match regardless of case, so finding a document doesn't depend on getting capitals right.

In the structure pane's designer code, mDocFilterComboBox gets its AutoCompleteMode from the pioneer.controls.CommonControls.AutoCompleteMode enum, currently set to SuggestAppend. That enum is our own, not the WinForms one. Judging by the complaint, its suggest-and-append matching compares prefixes case-sensitively. The other instance of this theme is the same kind of name lookup elsewhere. ToTabularString passes property names to GetProperty without BindingFlags.IgnoreCase, so a name in the wrong case gives a null property.

The smallest fix for the combo box is to switch the designer setting to the enum's IgnoreCase mode rather than lowering strings at each filter call site. It is a plain assignment, not a combination, so SuggestAppend is dropped. I still need to check in the control's implementation whether IgnoreCase keeps the suggest and append behaviour, and which culture rules it compares with. A test should show that typing a lowercase prefix of a mixed-case document name still suggests and selects it. It should also show that ToTabularString with "name" yields the Name column.